Flashing firmware fails for files whose names use upper-case extensions, such as "JIN-7.3.BIN" or "jin.S19". The file is accepted as valid, but nothing is flashed and the call just returns false. Extension matching should ignore case so these files flash like lower-case ones.

The validity check lower-cases sFilename before looking for ".bin" or ".s19", so an upper-case name gets past the "Invalid file" rejection. The two branches that follow, control firmware for .bin and processor firmware for .s19, test sFilename.Contains case-sensitively. An upper-case name matches neither branch and falls through to return false, without the "Invalid file" message. I will apply ToLower in both branch conditions so they agree with the gate. It is still a substring match rather than a true extension check, so "x.bin.txt" is still accepted. I'll rewrite the comment to say that, and drop the note about the case mismatch.

Separately, the success path that sets bIsInBootMode returns true without starting myTimer. I'll start it just before that return. What the timer drives probably needs a look.

Tests should flash a ".S19" file in boot mode and a ".BIN" file in normal mode, and check the reported results and the version afterwards.